A palette slider's plus and minus buttons move by SliderStep but do not stop at the ends. When the maximum is not a multiple of the step (maximum 13, step 5, value 10), pressing plus should land on 13, not beyond it, and minus should land on the minimum the same way.

Right now ctmButtonR_Click checks that ctmSlider.Value is below Maximum and then adds SliderStep, or 1 when the step is zero or negative. The result is never capped. From 10 with step 5 and Maximum 13 it asks for 15. The left button and the two other handlers that repeat this step code have the same fault toward Minimum and Maximum. I have not checked what ctmSlider's Value setter does with an out-of-range value. It may throw or it may store it, and either outcome is wrong. I will keep the existing guards and the step rule, and wrap each new value in Math.Min against Maximum or Math.Max against Minimum. That way the last press lands exactly on the end instead of being refused, which would leave the slider stuck at 10.

The test builds a CtmMultiSlider with SliderMax 13, SliderStep 5 and SliderValue 10. It invokes Control.OnClick on ctmButtonR through reflection and expects SliderValue to read 13. It is parameterised so CtmHalfSlider can share it, but only the multi-slider row exists for now. Whether the half slider needs the same cap still needs a look.